The game server points four database loaders at the same data file, but the arena champions, combat formulas and arena combat equations loaders each get every table in it. They all share one database, so they cannot tell their own tables apart. Each loader should see only its own tables, the ones named with a group prefix such as "MOBA.", "Combat." or "MOBAEquations.", under their short names. Loading the whole file as before must still work.

Today a Database is keyed by its file string in the shared databases dictionary, and the reader puts every "[Name]" section into loaded under its full name. So Load(ServerDatabasePath) gives the same database to every caller, and every caller sees every table. The data file already groups tables by a prefix before a dot. What is missing is a way to ask for one group.

I'll encode the group in the string passed to Load as "file#Group". That keeps the Load signature. Each distinct string is also cached as its own shared Database, with no new overload and no extra cache key. The constructor keeps the full string as name, which serves as the sharing key, and UnloadDatabase must remove by name, not file. It splits on the first '#' into file, used for reading, and group. When reading, a database with a group keeps only tables whose names start with group plus "." under ordinal comparison. It strips that prefix from both Table.Name and the dictionary key. Tables that don't match still get parsed, and their rows still go into a Table object, but that table is never stored. A database without a group behaves as before. A file path that itself contains '#' would now be misread, which is probably acceptable but worth a look.

The game's three loaders then pass ServerDatabasePath with "#MOBA", "#Combat" and "#MOBAEquations". The code that reads those tables probably needs checking for lookups by the old prefixed names. Tests should pin down four things. A group database holds only its prefixed tables, under short names. "MOBA" doesn't pick up "MOBAEquations.X", because the dot is required. The plain file still holds everything. Unloading a group database removes its own cache entry.